The custom handlers in ALROREN.Service.Handlers.Customs still reference packet types, the Pub factory and the system-info service under the old CA namespaces. The rest of the solution is moving to ALROREN. This handler should resolve those types under the new names so that it keeps building and behaving the same.

Right now this handler pulls JsonPacket and related types in through a using for CA.Center.Comm.Packets. It builds a CA.Pub.PubFactory and asks it for CA.Pub.SysInfoSet.ISysInfoSetService so it can fill MCardExtensionMaxMonths from GetMaxMCardChargeMonths. Those assemblies are being renamed to ALROREN.Center.Comm and ALROREN.Pub, so the old names will stop resolving. I could add a using alias that keeps the short names, but that leaves mixed naming. The sibling handlers (ParkGateOpenHandler, ParkGateSetPeakmodeHandler, the monthly-card charge handler) all switch fully to the ALROREN-qualified names, and I want this file to match them.

This is a rename only. The row fields are still written with ToString. The max-months value still comes from the service and is stored without ToString, so the payload shape does not change. The other CA references elsewhere in the project still need a look. A test should check that MCardExtensionMaxMonths still carries the service value and that the other keys are unchanged.